Keyword search on the order lists (door-city process screens and camera booking) still matches the groom/bride columns 男宾姓名, 女宾姓名, 男宾电话 and 女宾电话. Orders now keep their customer under a single 客户姓名 and 客户电话, so searching by customer name, phone or pinyin misses them, or the query probably fails. Search should match order number, customer name, customer phone and taker, with pinyin on customer name and taker. Outside portrait mode, search should use the parent/baby fields, as the kids version does.

In the branch that builds the query from QueryText, the code ORs 订单号 with the four groom/bride name and phone columns and 接单人. It then adds dbo.f_GetPy matches on both guest names and the taker. Those separate male/female columns no longer fit how the customer is stored. The query should go against 客户姓名 and 客户电话 instead. Further down, the parent/baby clause (家长姓名, 宝贝姓名, 家长电话) is used only when chkKidsVersion is checked. Every other case falls into the remaining branch, even when the screen is not in portrait mode.

I'm keeping the string-building shape the same. I only swap the four guest columns for the two customer columns and keep dbo.f_GetPy on 客户姓名 and 接单人, so pinyin lookup still works. For the second part I widen the kids condition to chkKidsVersion.Checked || !IsPortrait, so the existing kids clause is reused and no new one is written. Portrait mode keeps whatever the else branch already does. An empty QueryText still adds nothing, since the QueryText != "" guards don't change.

The same pattern is copied into several other search forms: the door-city process screens and the CameraControlBook screen. Each needs the same column swap and the same widened condition, or searches will behave differently from screen to screen. Other copies probably exist and still need a look. A test should search by order number, by customer name in Chinese and in pinyin, by customer phone and by taker, and check that orders are found. It should also check that with IsPortrait false and the kids box unchecked, a parent or baby name is found, while portrait mode keeps its current behaviour.